In the working-area panel preview, selecting a tree node whose panel did not fit the grid crashes, because no preview control exists for it. The Delete button should also be unavailable when only one panel is left, so the user cannot remove the last panel. Selecting such a node should do nothing.

SelectPanel looks up "panel{Index}" among previewPanel's direct children and takes element zero of the result. When a panel did not fit the grid, it has no control, so Find returns an empty array and indexing it throws. The existing null check right after that lookup never helps, because the exception comes first. I will keep the Find call but check the array's length, and take null when the array is empty. The existing null guard then quietly skips the selection. That avoids wrapping the lookup in a try/catch and keeps the current structure.

For delete, the button is currently enabled unless the tag contains "favoritesgadget". I will add the condition listTreeView.Nodes.Count > 1, so the last remaining panel cannot be removed. The favourites rule still applies. This only covers the enable state set here. The delete handler itself probably deserves a look too, in case another path enables the button. Tests should check two things. Selecting an index that has no preview panel must not throw and must leave _CurrentPanel unchanged. With a single node, delButton must end up disabled even for an ordinary panel.